When the app runs without a main window, as in the silent modes, the dialogs it shows do not work. The dialog should still appear on its own, centred on the screen and visible in the taskbar. Message dialogs should also take their buttons as plain arguments.

Right now the awaitable show path in Dlg wires a result sink and a Closed handler to a TaskCompletionSource, then always calls ShowDialog(owner). In the silent modes there is probably no main window, so owner is null. Avalonia's ShowDialog needs a real parent, so the dialog cannot show there. I'll branch on owner. With an owner, it stays modal through ShowDialog as it is today. With no owner, I set WindowStartupLocation to CenterScreen and ShowInTaskbar to true, then call Show(). That way the dialog gets its own taskbar entry and can be found. The Closed handler already resolves the task either way, so nothing else changes.

While I'm here I'll make MsgDlg's buttons parameter params string[], so callers can list the buttons inline. Existing callers that pass an array still compile. A test should check that a null owner opens a shown window, and that closing it completes the task with the chosen result.